The media manager data contract classes don't build cleanly. Their field definitions pass field ids as unsigned literals, while the field-definition type and the rest of the contracts use plain signed ids. The field-lookup and field-listing methods should construct their definitions the same way every other contract does, so the project compiles and field ids compare consistently at runtime.

Today the getFieldDef switch matches fieldId against plain signed case labels such as 3956702. Each matching branch then builds an Fdef with the same number carrying a u suffix, and getAllFields does the same for mountPath, isMounted and percentUsed. The Fdef constructor probably takes the id as a signed int, as other contracts suggest, since they already pass 4949512 with no suffix. C# has no implicit conversion from a uint literal to int, so these calls would not compile. Even if some overload accepted them, the class would still be inconsistent with its own switch labels.

I could cast each value or change Fdef to take uint. But the switch labels, the other contracts and, probably, whatever consumes Fdef ids all work in signed ints. So I'll drop the suffix instead. Every id here is far below int's maximum, the largest being 11213218, so no value changes. getFieldDef and getAllFields must stay in step. The same cleanup is needed in the other generated contracts that use u-suffixed ids. A test should check that the project builds, that getFieldDef returns an Fdef whose id equals the requested case for all three fields and null otherwise, and that getAllFields yields the same three definitions.